In the concurrency test for the hub, several calls declare out-string variables (e1 through e4) that are never read. They clutter the test and probably trigger unused-variable warnings. The test should say plainly that these error outputs are ignored, with its behaviour left exactly as it is.

The test spins while any sender thread is alive, calling hub.GetMessageId on the result of hub.GetMessageQueueSize. It then polls GetMessageQueueSize for up to 50 iterations of 100 ms, and finally asserts that every id has status Sent via GetMessageStatus. Each of these calls has an out string parameter. The test binds it to a named local (e1, e2, e3, e4) that nothing ever reads. That is noise and suggests the errors matter when they don't. Inside the lambda passed to Assert.All, a named local is also confusing to read.

I'll replace each named out declaration with a discard, out _. Discards fit better than a single shared variable, because sharing would need a declaration outside the loop and lambda and still wouldn't be read. The semantics don't change: the same methods run with the same arguments, and the assertions stay identical. Nothing else in the file needs touching. No new test is needed, since the existing one should pass unchanged.